The language helper's public property for the active language is spelled `CurrrentInfo`, with three r's. Callers in the UI and in the tests must repeat the typo. It should be spelled correctly, matching `CurrentWords`, so the API reads cleanly and is easy to find.

`LangHelper` exposes the active `LangInfo` as `CurrrentInfo`, next to `CurrentWords`. The loader assigns it from `LangList.Single(m => m.FileName == langfile)`, and its `FileName` is then written to language.ini. The language form uses it to preselect an item in `ddlLanguage`. The tests assert on its `FileName`. The misspelling has no behavioural cause. It is just a name that clashes with its sibling and is easy to mistype when searching.

I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and the class is not public outside the assembly, so all callers can be fixed together. The touch points are the declaration and the two uses inside the loader, the form's `SelectedItem` assignment, and the two test assertions. A full-solution search for the old spelling is still worth running to catch anything else. Behaviour stays the same. The existing tests check that the first-start file name and the English fallback read through the new name, and they should keep passing unchanged.